The helper that swaps an update URL's scheme and host for the UpdateServerUrl setting is copied into both the UpdateRollCheck and Updater code. It should exist in one place, so both tools resolve server addresses the same way and a fix applies to both.

Right now this class carries its own public static ServerUrl. It reads UpdateServerUrl through Config.getConfigInfo and returns the address unchanged when the setting is empty. Otherwise it trims trailing slashes from the setting and appends everything from the first slash found at or after index 8, which is the path and query. The hash check calls it here, and logUploadVersion reaches it as Common.ServerUrl. The Updater side has an identical copy. Two copies can drift apart, and any edge-case fix would have to land twice.

I'll move the single version to DalvaTec.Util.Config, since it only depends on configuration. Then I'll delete both copies and point every caller at Config.ServerUrl, including both logUploadVersion methods. I still need to check for any other references to Common.ServerUrl. A test should pin down three cases: an empty setting returns the input unchanged, a setting with a trailing slash yields exactly one slash before the path, and the encoded query string survives the replacement.